In WriteAttribute, the local variable that holds the matching write-only attribute is called tAttribute, which says nothing about its role. Rename it so the pairing of read-only and write-only attributes is clear to readers, with behaviour left exactly the same.

WriteAttribute walks the list of attributes. For each one marked Accessbility.ReadOnly, it uses attributes.Find to look up the entry with the same AttributeID whose ReadWrite is WriteOnly. If a match exists, it copies the read-only value into it. If not, it logs "Could not find Write attribute for Readonly Attribute". The variable holding that match is tAttribute. The "t" prefix is unclear, and the name sits beside the loop variable attribute, which makes the copy line easy to misread. Calling it writeAttribute says it is the write-only counterpart the value goes into.

This is a pure local rename. The declaration, the null check and the assignment all change together. The Find predicate, the logging and the success flag stay as they are. The variable is local to the method, so no other code depends on the name. Existing tests should pass unchanged; no new test is needed beyond confirming it still builds.